The app still has gaps where the main window and the file actions popup should be. When Core or the tray sends the "ShowALUIWindow" command, nothing happens: there is only a placeholder note where it should be handled. When Core asks for the file actions popup for a file, no one in the app picks the request up. The unsupported-feature dialog and the file actions dialog are also not yet known to the dialog service. Users should be able to open the main window from that command, and use the file actions popup from Core, including the media info view.

Right now the command switch in App handles "OpenAdvancedViewWindow" and "OpenAddDriveWindow", but "ShowALUIWindow" only appears as a comment pointing to issue 9. So that command falls through the switch and is dropped. In the dialog registration block, the collaboration dialogs are registered, and a comment notes that issue 9 registers AbcUnsupportedFeatureDialog and issue 11 registers FolderPickerDialog. Nothing builds a facade for the file-level UI either, so when EventJobDistributor gets Core's request for the file actions popup, there is no object to give it to.

The plan is to finish the issue 9 wiring in App. First, the dialog service needs two new pairings: AbcUnsupportedFeatureDialogViewModel with AbcUnsupportedFeatureDialog, and CysavikActionsDialogViewModel with CysavikActionsDialog. The issue 11 note stays in place, now covering only FolderPickerDialog. Second, I keep a private IFileLevelUIFacade field so EventJobDistributor has a target. I also expose a public ApplicationLevelUIFacade property with a private setter, since the main window, the file actions and the widget all go through it.

The file-level facade needs a lot of dependencies. It needs a DispatcherWrapper and the dialogService, plus an FLUIStructureProvider that reads Core's Menu_<user>_<domain>.json files from SettingsHelper.SettingsDirectory. That is where Core writes files meant for the UI. It also needs an FLUIContextObjectFactory built on GetFullCloudConfigFromFileQuery, the connected-drives query, and the UI messages facade. Then a MediaMetadataService built from MediaInfoHandleFactory, FileStreamProvider and default options, the CAU availability query, and a callback that opens a MediaInfoDialog for a given view model. I build all of this right after _mUIMessagesFacade is created, because the facade depends on it. That is also before the PipeEventManager subscriptions, so a popup request from Core is never missed while startup is running. I pass the media dialog in as a lambda so the facade does not need a reference to the view.

For the command itself, I add a real "ShowALUIWindow" case that calls a helper. The helper awaits ApplicationLevelUIFacade.ShowApplicationLevelUI(). The command handler is synchronous, so the helper has to be an async void method. For that reason it gets a try/catch that logs through _mLogger, with the message "Could not show the main window." Without the catch, an exception in an async void method would escape to the dispatcher and could bring the app down. With it, the failure is logged and the command does nothing.

One thing still needs checking. The ApplicationLevelUIFacade property must be assigned during startup, before any command can reach that case. If it is still null, the await throws a NullReferenceException. The catch would only log it, and the main window would silently fail to open. I need to confirm where the facade gets created and that this happens early enough. The same goes for where EventJobDistributor receives _mFileLevelUIFacade, since declaring the field alone does not hand it over. I also need a dozen new usings, covering the application-level UI, Cysavik actions, media info and the matching view namespaces.

Tests should cover four things. Sending "ShowALUIWindow" calls ShowApplicationLevelUI exactly once. If that call throws, the error is logged and the exception does not escape. The dialog service resolves both newly registered view models to the right dialogs. And the file-level facade reads its menus from the settings directory, and its media callback opens a MediaInfoDialog for the view model it is given.